When a template page fails to open while an OR20S form PDF is being built, the code shows a message box and then keeps going. It draws onto a page handle that is invalid or stale and lists the form anyway. The wanted behaviour: after the message, the form is neither drawn nor listed, and any open PDF document is closed, so no broken output or misleading entries remain.

Each open_pdi_page call sits in a try/catch whose catch only calls MessageBox.Show with "ShowOR20S" plus the exception text. Execution then falls through to FormatPDFPage and the show_xy and show_boxed drawing calls, so mintPDFPage holds whatever it held before. The page-1 comment even states that the drawing calls still run. I want to stop right after the message. For page 1, returning is enough at this point. For the later pages (the second and the page-3 block), drawing on earlier pages has already happened, so I close mobjPDF before returning rather than leaving the document half-built and open. I am not adding a flag that is checked downstream, because an early return is simpler and matches the structure that is already there.

The same pattern exists in the sibling form builders, so I apply the same handling there: the 20s 2D, 37, ASC and SchI routines. I also update the comments. Callers probably assume a finished file, and that still needs a look. A test should force open_pdi_page to throw on page 1 and on a later page, then check that nothing is drawn or listed and, in the later-page case, that close is called.